The RLE compression code uses vague or misspelled local names: a bare `i` for the block-size limit in `findSameData`, plus names like `origStr`, `tmpby`, `sameLenght` and `imageFormat`. These hide what the values mean. Give them descriptive names so the code reads clearly, with no change in behaviour.

In `findSameData`, `i` holds the largest span handled in one pass, 0x80 * 0x200 + 0x7e. The comment says the exact value overflows, so it is kept a little smaller. If more than that many elements remain after `sIndex`, the method copies that many into a temporary array and runs `findMaxSameData` on it. A loop-counter name for a size limit is misleading. I'll call it `maxBlockLength` and leave the value and its comment as they are, so chunking and output stay the same. The sibling `findSameData` elsewhere uses 0x7fff for the same purpose, so it gets the same name.

Alongside this, I'm renaming `origStr` to `fileData`, `imageFormat` to `header`, `tmpby` to `tmpByte`, and fixing `sameLenght` to `sameLength`. All of these are local or parameter names, so callers shouldn't be affected. A build plus a round-trip test that compresses and decompresses inputs above and below the limit should give byte-identical results.